The ILansazoService contract, through IZS_HistoriaClinica, still publishes two operations whose signatures do not fit SOAP clients well. HistoriaClinicaReportes takes an `object` parameter and returns an `out string[]`. HistoriaClinicaOdontologicaDientesFillCombos returns `Dictionary<int, int>`. They should drop out of the published contract until proper SOAP wrappers exist, but their declarations must be kept so they can come back later. The rest of the clinical-history contract must stay as it is.

IZS_HistoriaClinica is a single non-partial interface carrying the `ServiceContract` name ILansazoService. Every method on it is an `OperationContract`, including the two awkward ones. An `object valor` argument and an `out string[] Mpubli` do not serialize predictably for generated proxies. A `Dictionary<int, int>` result has the same problem. I could delete them, but that loses the declarations. Marking them `[Obsolete]` keeps them in the contract, so it does not help. Other contract interfaces in the project are becoming `partial`, with the pending operations parked in a separate part that stays out of the build. I'll follow that pattern here: make IZS_HistoriaClinica partial, move the two declarations into such a part, and leave the other operations untouched.

Once they leave the interface, the matching methods on LansazoService are probably just ordinary public members. That should still compile, but I still need to check the implementation and any callers that go through a generated proxy. Those clients need their proxies regenerated, and any code that calls these two operations will break. A test should check that the service still builds and hosts. It should also confirm that the exposed metadata no longer lists HistoriaClinicaReportes or HistoriaClinicaOdontologicaDientesFillCombos, while HistoriaClinicaObtenerMaximo and Historia_Clinica_Periodontograma_SaveChanges are still there.